The CA certificate path is built from whatever directory the program happens to be started in. So launching it from a shortcut, a script or another folder makes it look for the certificate in the wrong place, and the connection can fail. The certificate should always be found beside the program, whatever the working directory is.

Right now caCertFilePath is built by joining Directory.GetCurrentDirectory(), a backslash and Settings.Default.CaCertFilePath. The comment next to it even says the path is relative to the working directory and not to the executable's folder. The certificate ships alongside the program. Whenever the process starts somewhere else, the path points at a folder with no certificate in it. I'll switch the base to Application.StartupPath, which is the executable's folder and doesn't depend on the working directory. I'll also rewrite the comment so it matches. The backslash join and the settings value stay the same. Setting the working directory at startup would be another option, but it is a side effect other code might not expect.

The connect test should pin this down. It should move Environment.CurrentDirectory to the temp folder, connect, and put the directory back. Then it should check that caCertFilePath equals Application.StartupPath followed by a backslash and "cacert.pem", which is probably the default setting.